The indexed accessor on the router's ArrayList type is named G39, which tells a reader nothing about what it does. Call sites that walk cell entrances, intervals, port candidates and interval buffer pools all read as entrances.G39(i), so anyone maintaining the routing code has to look up the type to learn that it simply returns the element at an index. The element accessor should carry a self-explanatory name, used consistently at every call site across the router, so the code reads plainly without changing any behaviour.

Across the routing code, ArrayList exposes S3H for the element count, K3x for appending, and G39 for reading the element at an index. Every loop over path-search entrances, additional source intervals, unique intervals, port candidates and neighbours calls G39(i), and it is used the same way on the buffer pool that is indexed by size. The name is unclear, and it leaves each of these loops needing an explanation. I'm renaming the accessor to Get, which is the plain indexed read that every call site already treats it as.

I am doing a straight rename and not a wider cleanup. S3H and K3x are just as opaque, but I am leaving them alone here so the change stays small and easy to check for behaviour preservation. I also want callers to keep an explicit method call rather than switch to an indexer. Arguments, indexes and loop bounds all stay as they are: the reverse loops still start at S3H() - 1, the lookahead at j + 1 is still guarded by j < S3H() - 1, and the pool still gets null slots appended up to size before it reads Get(size). The comment that names the accessor in that pool method needs updating too, so that it matches the new name.

The ArrayList type itself has to change, and so does every caller in the other router files. It is probably worth searching the whole project for any remaining G39 uses so the build doesn't break. Because this is a pure rename, the existing routing tests should pass unchanged. A small unit test that Get returns the element that was appended at each index, including null entries, would pin the behaviour down.